The back-button behaviour is only tested for cancelling a solo game. Nothing checks that pressing back on the Missions and Balls screens returns to Home, or that back on Home quits the app. A regression in either navigation path would go unnoticed, so both should be covered.

The existing test drives the app through Play.Run. It clicks SoloplayerButton, taps, hoops and presses back, then asserts that the screen starts with "scene Home" and that Play.Printed contains "cancelled_by_user=True". That covers back only during a solo game. The Missions and Balls screens and the Home screen itself have no back coverage. I want to pin down the intended navigation: back from Missions or Balls lands on Home, and back on Home asks the engine to quit.

I am extending the same test rather than writing a new one, because the app is already sitting on Home at the end of it. For each screen I click MissionsButton or BallsButton, wait, press back, wait, and check "scene Home". Before the final back I assert that EngineHost.QuitRequested is false. This guards against a stale quit flag, or a quit fired by one of the earlier backs, making the later check pass for the wrong reason. After the back on Home I assert that it is true. I still need to confirm whether EngineHost.QuitRequested is reset between tests.